Our UI page scripts are hard to read. Every call to a manager such as ProgressionManager, SoundManager, AdsManager or LocalizationManager is spelled out in the long generic singleton form, which buries the actual logic. Several local names and parameters also say the opposite of what they hold. A flag named as if the completed tab is active is true when the in-progress tab is. A value read from the "skipped" getter is called "skippable". Please clean up the achievements page, and the pages that use the same patterns, so the code reads plainly. Runtime behaviour must stay exactly the same.

The achievements page reaches every manager through SingletonMB<T>.instance. InitAchievements, OnFocused, ReorderAchievementsByCompletion, the comparison, OnClaim and OnSkipItem all do this, sometimes seven times in a row. Each manager is probably declared as a subclass of SingletonMB of itself, so the static instance can be reached through the concrete type: ProgressionManager.instance instead of SingletonMB<ProgressionManager>.instance. I'll use that shorter form. It resolves to the same static member, so no call target changes. Before I commit to it I still want to confirm that each manager used here really derives from its own SingletonMB, because otherwise the short form won't compile.

The naming is the bigger readability problem. In OnFocused the flag that holds _movingSections.localPosition.x >= 0 is called isCompleteTabActive. Look at MoveTab, though. When the sections sit at x >= 0 the target becomes -width, and the coroutine exits early if the caller asked to go to the tab at that position. So the argument to MoveTab, and to AdaptTabsButtons, is true when we want to land at x = 0. That is what the OnFocused flag holds, and because the flag is passed straight into AdaptTabsButtons, both values mean the same thing. Since position zero is the in-progress section, the flag should be isInProgressTabActive and the parameter goToInProgress. I'm only renaming. The comparisons and early exits stay exactly as they are, so the direction of the animation can't flip. I should check that SwitchToInProgressTab and SwitchToCompletedTab pass the values that match the new name. If they don't, the mismatch is an existing question and not something this rename should hide.

The local filled from GetAchievementSkipped is called isSkippable in three places. It holds whether the level was already skipped, so it becomes isSkipped. It still goes to AchievementItem.Set in the same argument position. The closure captures k_delegate and j_delegate become itemIndex and achievementIndex. They must stay as fresh locals declared inside the loop, because the skip button listener runs later. If the lambda captured itemsArrayIndex or i directly, every button would see the final value.

_inProgressContainer.transform.childCount can drop the .transform. The container is used with localPosition and as a SetParent target, so it is probably already a Transform, and .transform on a Transform returns itself. I'll check the field's declared type. The other pages have the same patterns. MissionPage has a capture named indice and an unused _missionAchievementDatas field. SGLevelRecapPopup has tempLevel, which really means levelToUnlock. The SpinnyGun UI subscribes a handler named MainProcess_onStateChanged to onModeChanged. Those get the same singleton shortening and renames so the codebase stays consistent. Removing the unused field needs a check that nothing else reads it.

I'm not adding a project-wide using alias or a static helper. An alias would only hide the generic noise in one file. A helper would be a new name for something the type already provides.

Verification is mostly the compiler plus a smoke pass. The project must build with no unresolved singleton references. On the achievements page, tab switching has to animate in the same direction, and the tab buttons have to highlight the same tab as before. The claim button's interactable and alpha state must follow HasClaimableAchievements. Skipping a specific item has to update that same item and not the last one in the list. The empty-state object must appear when the in-progress container has no children.